When the palette selection changes, the color palette grid sometimes shows blank areas. Under Mono, the system can merge an expose region into the small invalidation meant for one swatch, and that merged area is cleared to the background colour. Only the one swatch gets redrawn, so the neighbouring swatches vanish. A paint request that covers more than a single swatch should redraw everything, so the grid always appears complete.

In the paint handler, the non-full branch assumes the clip rectangle is exactly what SelectPalette invalidates: a box that starts 2 pixels above and left of one swatch. When CancelSelection or SelectChange is set, the handler adds 2 to the clip origin and fills and outlines one swatch there using SizeArray and BackColorArray. That assumption breaks if the windowing layer joins another dirty region, such as an expose, into the same paint event, which probably happens under Mono. The background of the whole wider clip has already been painted over, yet only one swatch is drawn. Worse, the swatch is drawn at the enlarged clip's origin plus 2, which may not be where the swatch actually sits.

My fix is to check whether the clip is no larger than one swatch, measuring width and height against SizeArray(0) plus 5 to allow for the 2-pixel border margins. I add that check to both the CancelSelection and SelectChange conditions. If the clip is wider, neither branch runs and the handler falls through to the full redraw that the remaining branch probably does, so I need to confirm that branch paints every swatch correctly under a clip. Using SizeArray(0) assumes all swatches share one size, and I should verify that. A test should pin down two cases: a one-swatch clip still takes the cheap path, and a clip joined with a larger region repaints every swatch.